Three per-turn board effects never reach the ordinary pieces they are meant for. Plain pieces on scorched squares should have a 30% chance each turn to be scorched. Plain pieces on magic grass whose colour is a collection target should gain power. Plain pieces on grow squares whose colour is not a target should have a 25% chance to be replaced. Instead, all three effects pick out a different kind of piece. These obstacles are part of level design, so they should act on plain pieces and leave special pieces alone.

In the end-of-turn pass, each of the three branches first checks the piece type and then applies its effect. The scorched-square branch rolls M_Functions.RandomInt(100)<30 and then calls BeScoreched. The magic-grass branch checks that the piece's m_Color, cast to Collections, is in m_leveManager.m_Collections and then calls MagicGrassAddPower. The grow-square branch requires that the colour is not in that list. All three compare ItemType to M_ItemType.MultyColor1. The comments around them say "plain piece", so the comparison is wrong. It is unclear what MultyColor1 stands for, but it is not the plain-piece type. As a result these effects probably never fire on ordinary pieces and may fire on pieces they should not touch.

Elsewhere the plain-piece type is being settled under one name, M_ItemType.Normal, in place of MarchItems, alongside the FourMarch_Column and NoCollection renames. The fix here is to compare against that same value, so the whole project asks "is this a plain piece" in one way. I could instead exclude special types with a range check such as `< FourMarch_Column`. The lightning and combo code uses that form, but it would admit more than plain pieces, so an exact equality check fits the intent better. The random rolls, the collection-membership tests and the effect calls stay as they are.

A test should place plain pieces and special pieces on scorched, magic-grass and grow squares. On scorched squares, plain pieces should be scorched at about 30% per turn and special pieces never. On magic grass, only plain pieces of a target colour should gain power. On grow squares, only plain pieces of a non-target colour should be eligible for replacement. Any remaining uses of MultyColor1 elsewhere in the project still need a look.